Doc comments across the test suite and the description interfaces point to other components by bare numbers such as "073", "199", "112" or "219". A reader cannot tell what these numbers mean. Each reference should name the actual project, so the comments can be understood and searched.

Today the summary of ProductGuiTests opens with "073:". It credits the item store's descriptor controllers to "199's" product, family and instance GUI descriptor controllers, and an inline comment in the test body says "199's controllers" again. These numbers look like internal component codes. They carry no meaning for anyone outside that scheme, and grepping for them finds nothing useful. The same habit runs through the other test summaries and the Bim description interfaces.

I'm swapping each code for its project name. Here 073 becomes Eldeza.Product.Gui and 199 becomes Eldeza.Bim.CacheControllers. I keep the same mapping in every file so the same code always reads as the same project: 112 is Eldeza.Ventilation.CacheControllers, 219 is Eldeza.ModelsRepository.DataCache.Implementation, and 183 is Eldeza.Constructions.CacheControllers. The possessive "'s" stays even where the name ends in "s". That reads a bit oddly, but the sentences keep their shape. This is comment-only work, so no behaviour or test assertion changes. Some codes, like "274/207", are left as they are in this pass and probably still need mapping later.